In the indicator drawing code, the loops over the horizontal guide levels (m_arHorisontalLines) name their loop variable fDoubleValue, even though each value is a float level. The name misleads anyone reading the drawing and min/max code. Rename it so it says what it holds, with no change in behaviour.

There are two loops over m_arHorisontalLines, both using the variable fDoubleValue. The first, in the drawing code, maps each level to a Y position with r.Bottom minus fScale times the value less m_fLocalMin, then draws a line across the rectangle. The second widens m_fLocalMin and m_fLocalMax so the guide levels fall inside the plotted range. The name suggests a double, but the loop declares a float, and the value is really a guide level. The nearby comment already calls these "Guide levels", so fLevel matches that wording.

This is a rename only, limited to these two loop scopes. Comparisons, the scale arithmetic, the (int) cast and the pen handling stay the same. I need to change every use in both loops so nothing still points at the old name, and check that no fLevel already exists in the enclosing methods, since that would shadow it or fail to compile. There is no behaviour to test. A clean build, with charts rendering as before, is enough.